When a graph scatter template item is cloned, the copy comes out with no vector symbol, no legend and no drawing alignment. These have to be set again by hand, or the cloned scatter plot draws wrongly. Cloning should produce an item that looks and behaves like the original.

TemplateClone today builds a new item from the reference object, position, scale, text presentation, FixedScale and similar properties. It skips VectorSymbol, Legend and DrawingAlignment, and its doc comment says so outright: the clone has no symbol or legend until they are assigned. Any caller that clones a scatter template and expects it to render the same way gets a blank symbol and lost alignment. I want the clone to carry all three across.

For the symbol, I assign the backing field _vectorSymbol directly rather than going through the VectorSymbol setter. The setter probably scales or freezes the symbol, and the stored one is already scaled and frozen. Re-running that would be wasted work or could scale it twice, and a frozen symbol can be shared safely between instances. Legend and DrawingAlignment are assigned as plain references or values. I still need to check whether Legend is mutable and whether shared edits matter. The doc comment has to change to match. A test should clone an item with all three set and check that they come through, and that the symbol's scale is unchanged.